Nothing checks what happens when one child command inside a macro refuses to run. If a macro hits such a child, it should stop there, report failure from Do, and leave nothing on the undo history. Otherwise users could be shown an undo entry for an action that never completed.

The command processor tests cover doing and undoing normal commands and macros, but none has a child that declines to execute. The Command base takes a name, an UndoBehavior and a flag, and DoCore returns a bool. So a child can signal "canceled" by returning false. What I need to pin down is how MacroCommand and CommandProcessor.Do react. I'll add a tiny command type whose DoCore returns false and whose UndoCore does nothing, rather than faking cancellation through an append command.

The test builds a macro of append "a", the canceling child, then append "c". It should assert three things. Do returns false. The text is "a", which shows the children before the cancel ran and the ones after did not. DoneCount stays 0. Whether "a" should be rolled back is a separate question, and this test records current behavior instead. If the macro or processor code doesn't do this yet, it still needs a look.